The shared libraries this form depends on (the data layer, the on-screen message helpers and the encryption module) now go by the Fenix name instead of Sylania. The local-parameters form still imports and qualifies everything under the old Sylania namespaces, so it no longer lines up with the renamed libraries and holds back the project-wide move to Fenix. The form should reference the Fenix namespaces throughout and behave exactly as it does today: loading the list of locals, and re-reading a single local by number after it is edited.

The form imports Sylania_Datos_GT, Sylania_Mensajes_Pantalla and Sylania_Encripta_Lib.Module1. In three places it also writes the namespace out in full when building SQL: Sylania_Datos_GT.oTABLA_LOCALES.SQL. The load handler appends " ORDER BY TABLA_LOCALES.NUMERO" to that SQL and fills dtLocales. Two other routines append " WHERE TABLA_LOCALES.NUMERO = @numero" to fetch one record into a temporary table. The rest of the code reaches mDB.CADENA_CONEXION_SQLSERVER and the other helpers through the imports, without a prefix.

The need comes from the rename of the libraries. The sibling forms are switching their Sylania imports, and the fully qualified calls, to Fenix_Datos_GT, Fenix_Mensajes_Pantalla and Fenix_Encripta_Lib.Module1. Once the referenced assemblies expose only the Fenix namespaces, every Sylania reference here fails to compile. The fix is mechanical: swap the three imports and the three qualified oTABLA_LOCALES.SQL references. The SQL fragments, the parameter name @numero, the Integer.Parse of txtNumero and the connection call stay exactly as they are.

I could drop the explicit qualifier and rely on the import alone. But the qualified form is how the other forms handle this, and writing it out guards against a local member named oTABLA_LOCALES shadowing the library one. So I keep the qualifier and only change the prefix. A project-level import alias would also hide the name, but that is a wider decision than this rename and out of step with what the other files do.

I still need to check two things. First, whether any designer file or resource for this form carries a Sylania type name. Second, whether the project references point at the renamed assemblies. A full build is the real test: it must report no unresolved Sylania identifiers. Beyond that, a smoke check should confirm that the locals grid loads sorted by NUMERO and that re-fetching a single local by number still returns that one record.